The settings menu code reads badly. It reaches into its button array with bare numbers such as 2, 4 and 5, so a reader has to guess which button each index means. Several locals carry meaningless names like flag, flag2 and uibutton, which hide what they hold: whether sound is audible, the new notification preference, the reset button. I want the menu to say what it means, so the next person can change it without mapping indices to buttons by hand. Behaviour must stay exactly the same. The stats menu has the same kind of naming problem.

SettingsMenu keeps its buttons in mButtons and indexes them in two ways. In some places it casts a SettingsMenu.ButtonType, as UpdateVolume does with (int)type. In other places it uses raw literals: index 4 gets the reset-game text and is recentred, index 5 gets the iCloud text and is then destroyed, and index 2 holds the notifications label. The enum already names these slots, because the click handler switches on ButtonType.Notifications and ButtonType.Legal. So the literals are just the enum values written out by hand, and the two styles sit side by side in the same class.

I'll replace each literal with a cast of the matching ButtonType member: ResetButton, ICloudButton and Notifications. I still need to confirm against the enum that those members really have the values 4, 5 and 2. If the order is different, the change would quietly move text onto the wrong button or destroy the wrong object. That check is the main risk here. I won't add named constants or a lookup helper. The enum already exists and the rest of the class uses it, so adding a second naming scheme would make things worse.

For the locals, flag in UpdateVolume becomes audible. Its meaning is volume > 0f, and the branch sets state 3 (muted) when it is false. flag2 in the Notifications case becomes allowNotifications. It starts as the stored preference and is immediately inverted, so after that line it holds the new value that decides whether to enable or clear notifications. uibutton in the layout code becomes resetButton, since the only thing it ever refers to is the reset button being centred horizontally on the menu. None of these renames affects control flow. The destroy call still runs unconditionally, and the position is still copied, its x changed, and written back.

StatsMenu gets the same treatment. @string becomes floorTypeName, num becomes floorCount, and the reused uibutton becomes renameButton. That method also declares position and position2 in two sibling if blocks. Since each lives in its own block scope, I can name both position without a conflict.

Edge cases are few. The Special floor count is still computed as four minus the number of available special floors. UpdateNotifications still chooses SM_All or SM_None. The slider handling and the other unchanged code stay as they are. The only behavioural risk is an enum value that doesn't match the old literal. Other code that indexes mButtons with literals, including any prefab-ordering assumptions, probably deserves a check too, but I'll keep this change limited to what these two menus touch.

For verification there's little to assert beyond equivalence. A useful test would open the settings menu and check three things: the button at ResetButton shows the reset text and is centred on the menu, the ICloudButton object is gone, and the Notifications label switches between All and None when tapped. A compile-time or simple assertion that ButtonType.ResetButton, ICloudButton and Notifications equal 4, 5 and 2 would lock in the mapping the rename depends on.